Two problems with the search box in the main window's header bar. On Mono it collapses to almost no width, so it is barely usable, even though a width is configured or a DPI-scaled default applies. Typing in it also does nothing until Enter is pressed. The track list should narrow as the user types. Clearing the box should drop any search that was applied with Enter, so the full list comes back without another keypress.

Today the header bar setup sets searchBox.Width to HeaderBarSearchTextWidth when that is positive, or to 180 scaled by Display.DpiScale otherwise. Only a KeyDown handler is wired, and searchBox_KeyDown runs ApplySearch when Enter is pressed. On Mono the tool strip text box seems to size itself from the inner text box's preferred width, which comes out as 0 there, so the Width assignment has no visible effect. I'll compute the width once into a local. I'll assign it to Width as now and also set it as the inner TextBox's MinimumSize, with height 0 so the height stays free. That keeps the configured or default width on Mono, and on .NET it should change nothing, since the minimum equals the width already set.

For live filtering I'll add a TextChanged handler. When currentTab.MainPanel is a MediaListView, the handler passes the trimmed text to that list's own ApplyTextSearchFilter. This is cheaper and more local than running ApplySearch on every keystroke, and the other panel types are simply left alone. ApplySearch still owns the Enter path and the tab's CustomSearchFilter. When the box becomes empty and a CustomSearchFilter is set, I'll call ApplySearch again. I'm assuming it clears the filter for empty text, which I still need to check. Tests should pin down that typing narrows a MediaListView, that clearing the box after an Enter search restores the list, and that the box keeps its width on Mono.